The shared UI code uses inconsistent, hard-to-read local names, such as the snake_case `value_label` next to camelCase everywhere else, and single letters like `m`, `w`, `c` and `pl` in other views. There is also a redundant cast where the label font weight is set. Clean these up so the code reads consistently, without changing how anything looks or behaves.

In this helper, `MetricValue` builds its big number with a local called `value_label`. That is the only snake_case name among camelCase locals. The label text helper also casts the conditional `bold ? Theme.EmphasisWeight : Theme.RegularWeight` to `ushort` before assigning it to `FontWeight.Weight`. The theme preview already assigns `metrics.EmphasisWeight` straight to `Weight`, so the theme weights are probably already `ushort`. If so, the cast is noise. I'll confirm the declared types of `RegularWeight` and `EmphasisWeight` before dropping it. If either one were an `int`, the conditional would not convert implicitly and the build would fail.

I'm keeping this a pure rename and tidy. I'll rename `value_label` to `valueLabel` and drop the cast. The same pass gives clearer names to terse locals in the theme preview, the command chart, the Windows theme dark check and the record table, for example `metrics`, `width`, `step`, `line`, `background` and `IsNumeric`. No logic changes anywhere. The tabular numeral alignment, the optional muted detail line and the read-once weight all stay as they are. A test only needs to pin down that the values are unchanged: bold text gets the emphasis weight and regular text gets the regular weight. `MetricValue` should still produce the muted label, the tabular value, and the detail only when it isn't blank.